The Grasshopper image crop component takes an image but does nothing: its solve is empty, so it never crops and never outputs anything. Users should be able to give it a closed planar curve and get back the placed Illustrator image clipped to that shape.

Today GH_Ai_Img_Crop declares one image input and one image output, but SolveInstance is empty, so downstream components never receive data. The image wrapper class in the Illustrator layer has no crop operation, so the component has nothing to call. Illustrator crops through a clipping group. I plan to put a Crop(Curve) method on the image class that builds an AiLayer around the image's own layer, turns the curve into a path with AddPath, and creates a group on that layer's GroupItems. The image goes in with placement 2 and the path with 1, so the path sits on top as the clip. Then I set Clipped to true.

Doing this inside the image class keeps the COM calls together. The component then only has to read the image and a new curve input, call Crop, and pass the same image on. Two edge cases need a check. First, the component says the curve must be closed and planar, but nothing enforces that here, so an open curve's behaviour needs a look. Second, cropping again makes a new group on the layer and moves the image into it, leaving the earlier group with only its path. A test should confirm the group holds exactly the path and the image, with the path first, and that Clipped is true.